The motherboard modules (B250, B150, AM4, Z170 and others) call the BIOS data, Super I/O and SMBus services through an extra `Class.` qualifier, for example `Class.Class_MSIBIOSDataService.GetBIOS(...)`. The wanted outcome is for every call site to refer to these services by their plain type names, such as `Class_MSIBIOSDataService`, `Class_PELRAVELSuperIOService` and `Class_MSISMBService`. This keeps the board code consistent with how the services are meant to be reached and keeps it building. Voltage and ratio readback must behave exactly as it does now.

In this B250 file, three places read BIOS settings. The Ring ratio is read when the INI "VOL"/"Ring" value is blank. The CPU core voltage and the CPU GT voltage are read when the INI "CPU" or "GPU" switch is not "on". Each voltage read first tries `GetBIOS` by name and, if `bResult` is false, falls back to `GetBIOSC` with the trailing-space key and the "Overclocking" page. Every one of these calls reaches the service through `Class.Class_MSIBIOSDataService`. The sibling B250, B150, AM4 and Z170 files use the same prefix for the BIOS, Super I/O and SMBus services. So this is one rename pattern across many call sites, not a local fix.

I'll drop only the `Class.` qualifier and leave everything else alone. That means the same method names, the same argument order, the same `ref` variables, and the exact key strings, including the trailing space in "CPU Core Voltage " and "CPU GT Voltage ". The "false", "" and index arguments stay as they are. I won't add a `using` alias or a wrapper. The plain type name is what the other board files are being moved to, and a mix of styles would make the next edit harder. It still needs a look that each edited file can actually resolve the bare name, whether through its namespace or a `using`. I also need to confirm that no other type with the same simple name is in scope, because a clash there could quietly bind the calls to the wrong class.

Since this is a rename only, the check is mostly that the project builds with no leftover `Class.Class_` references anywhere, including files I haven't opened yet. A useful runtime check is that the Ring ratio, CPU core voltage and GT voltage readbacks, with the INI switches off, return the same strings and `bResult` values as before.